The PDH and WMI performance collectors misbehave in three ways. If nobody has subscribed to CollectorError, any reported failure, such as a counter the skin uses that does not exist on this machine, throws instead of being quietly dropped. On the collection thread that can take the process down. Calling Stop before Start never returns. Starting a collector again after stopping it fails instead of resuming collection. I want both collectors to tolerate having no error subscriber, to return from Stop when nothing is running, and to collect again after Stop followed by Start.

Right now every path that reports a problem calls collectorError directly. That covers the catch around a collection pass inside Collect, the failure paths of AddItem and SetItems, and the four lookups GetCategories, GetCounters, GetInstanceNames and GetAllInstanceNames. With no subscriber the delegate is null, so the report becomes a NullReferenceException. In the lookups and item methods that exception escapes to the caller. In Collect it escapes from the collector's own thread, which is worse. collectorEvent a few lines further down is already guarded with a null check, so the error event is simply the inconsistent one.

For the fix I follow the pattern the file already uses and put the same guard in front of each collectorError raise. Giving the event an empty default handler would also work, but it would be a different idiom from collectorEvent, and a plain check at each site keeps the behaviour obvious. The guard still leaves a tiny window if a handler unsubscribes between the check and the call. That matches how collectorEvent is raised today, and I am not changing it here.

Start checks colThread.IsAlive and calls colThread.Start() when the thread is not alive. A Thread object that has already run to completion cannot be started a second time, so Start after Stop throws. When the thread is not alive and its ThreadState is anything other than Unstarted, I build a fresh thread on Collect. It gets the same setup the constructor probably gives it: ThreadPriority.Lowest and the name "PDH Collector". The very first Start still uses the thread created up front, because that one is Unstarted.

Stop sets stopNow, signals wakeUp, and then polls every 50 ms until stopNow is cleared. Only the collection loop clears that flag, so if the thread was never started, or has already exited, Stop spins forever. I make the poll also stop once colThread.IsAlive is false, and then set stopNow back to false after the loop. The reset matters for the restart case. Without it, a Stop that returns because the thread is not alive would leave stopNow set. The next Start would then launch a thread that sees the stale flag and quits at once, which would defeat the restart fix.

The WMI collector has the same three defects in the same shape: unguarded CollectorError raises, a one-shot thread, and a Stop loop on the flag alone. It gets the same treatment, with the thread named "WMI Collector", and its doc comments need updating to match. I will also keep an eye on whether other ICollector implementations exist that share the pattern.

For tests, the shared run should go on after its final assertions. It calls Start again after a Stop, waits for a collection, and then stops. That pins down the restart. A separate unwatched run should give each collector a counter that does not exist, through both AddItem and SetItems, with no CollectorError handler attached, and expect no exception. It should then call Stop on a background thread before Start has ever been called, and assert the thread joins within 5000 ms, so a regression shows up as a failure rather than a hung test run. Both the WMI and PDH test classes should run it.